When I edit an existing profile and keep its name unchanged, the dialog says the profile already exists and won't save. An unchanged name should be accepted in edit mode. After a successful save, the dialog should also report OK to whoever opened it.

The save handler checks config.existsProfile(txtName.Text) whether the dialog is creating or editing a profile. In edit mode oldName holds the current profile name. So if the name is left as it was, existsProfile finds the profile being edited and the handler shows the error box and returns. The comment there even describes this rejection. The fix is to skip the duplicate check when the text equals oldName. In create mode oldName is null, so that comparison never matches and the check runs as before. Renaming to a name some other profile already uses is still rejected.

Close() runs without setting a result, so a caller of ShowDialog probably can't tell a save from a cancel. I'll set DialogResult to OK just before Close(). Tests should cover three cases: an edit with the name unchanged succeeds and returns OK, an edit to an existing other name fails, and creating a duplicate still fails.